The video-info list view fills its rows in two styles. Most rows take the sub-item collection straight from the newly added item, but "Color planes" and the color-table-entries row go through a separate ListViewItem variable first. This should be made consistent, with no change in behavior.

Nearly every row in this block follows one pattern: `subItems = lstView.Items.Add(label).SubItems;` and then one `subItems.Add` with a string read from an offset in `pVideoInfo`. Two rows are different. "Color planes" declares a local `ListViewItem item`. The conditional "Number of entries in the device''s color table" row reuses that local. In both cases the local is used only to reach `SubItems` on the next line. The result is the same, but the extra local makes the code harder to scan and ties the second row to a declaration outside its own block.

I'm changing these two rows to the one-line form used by the other rows and dropping the `item` local. It probably has no other users in the method, but I'll confirm that before deleting the declaration. The labels, including the doubled apostrophe in "device''s", stay as they are. The offsets 2816u and 3842u also stay, so the displayed text is unchanged. A check should confirm that both rows still show the same label and value, in the same order, whether or not the extra rows are displayed.